The segment-clipping and plotting helpers in the graph code are hard to read and risky to edit. Axis bounds sit in locals like num3, num4, num5 and min, so it is not obvious which is the X or Y limit or which is a minimum or maximum. Screen coordinates are num2 and num3, and the largest double is written out as a long literal. The limit-failure marker drawing has the same problem. I want these routines to say plainly what each value is. Plotted output, clipping and clamping must stay exactly as they are.

AddValidPoint reads the Y axis maximum into num3 and its minimum into min, and the X axis maximum and minimum into num4 and num5. It first drops a segment whose two ends are both beyond the X maximum or both below the X minimum. It then clips both ends in X with AdjustPoint, passing num5 then num4 as the lower and upper bound. Next it repeats the same-side test in Y, using the Y values the X clip has already moved. Last it clips in Y, swapping the X and Y roles in the AdjustPoint calls. The logic is sound, but nothing in the names shows that num5 is the X minimum while min is the Y minimum. A future edit could easily pass the wrong pair.

I will rename these to xmin, xmax, ymin and ymax. Every call site has to keep its current argument order: lower bound first, then upper. The X clip uses the X pair and the Y clip uses the Y pair, and the axis Log flags stay in the same positions. Getting one of these wrong would still compile and would quietly shift clipped lines, so I will check each AdjustPoint call against the old one by hand. The existing comments already describe the order of the checks, and they stay accurate.

In the clamping routine, num holds 10 to the power −300, the floor applied on log axes so the log never sees zero or a negative number. I will name it smallestLogValue. The literal 1.7976931348623157E+308 and its negative are the values of double.MaxValue and double.MinValue. Using the named constants makes the intent clear and cannot change any comparison. Comparing with greater-than against MaxValue is only true for positive infinity, as it is now, and the same holds at the low end. The dB branch is left alone.

In AddLine, the second endpoint's screen coordinates are num2 and num3. Here num3 has nothing to do with the num3 in AddValidPoint, which is one more reason to rename. They become x2pos and y2pos, matching the existing xpos and ypos. The call to ValidPoint keeps the same float-to-int casts, and path.AddLine still takes the float values. The StartFigure branch stays as it is.

The limit-failure drawing in the related graph class uses the same vague naming: array for the crossings, minimum, maximum, min and max for the axis bounds, numArray for the reduced failures, and empty for the last label rectangle. I will rename these in the same way so both places read alike: crossings, xmin through ymax, failures, and lastLabel. Its range filter and the Value2GraphIdx calls must keep each bound paired with the right axis. I will also look for any other users of these helpers that copy the same pattern.

Because nothing should change in behaviour, tests should pin down the current results. A segment with both ends above the X maximum, or both below the Y minimum, adds nothing to the path. A segment crossing one X bound is cut at that bound and then checked in Y using the moved values. A log-axis value of zero or below is clamped to 1e-300, and a positive infinite value is clamped to double.MaxValue. An endpoint that fails ValidPoint starts a new figure instead of adding a line. For limit failures, NaN points and points outside either axis range get no marker. Comparing path points before and after the rename would catch a swapped bound.